The particle manager no longer fits how the rest of the game uses it, so the project does not build cleanly. Final-boss hits check a "Shade" difficulty, but the shades are really the Boss difficulty, so they never get their own hit effect. Callers also want to spawn a particle from just a path and a position, and to pass the pooling switch by the name `doAutoRemove`. Bring the manager in line so the build works and shade hits show the right effect.

Right now, for `Enemy.EnemyType.FinalBoss`, the hit effect swaps blood for "Particles/FinalBoss_Shade_OnHit" only when `enemy.difficulty == Enemy.EnemyDifficulty.Shade`. The shades of the final boss are probably flagged as `EnemyDifficulty.Boss`, and `Shade` is probably not a current value of that enum, which would make this line fail to compile. I'll test against `Boss` and fix the comment to match. Other final-boss difficulties still spawn nothing. `SpawnParticle` itself requires a rotation, and its pooling flag is called `manageParticle`. Callers in other code probably pass it as a named argument `doAutoRemove`, so I'll rename the parameter and the doc comment. The behaviour stays the same: true pools instances per resource path, false makes an unpooled copy.

For the path-and-position form, I can't give `spawnRot` a default, because `Quaternion.identity` is not a compile-time constant. So I'll add a thin overload that forwards to the full method with `Quaternion.identity` and the existing defaults. It doesn't clash with the full signature, since that one still needs a rotation as its third argument. The defaults newly added to ProjectileManager's launch methods are in the same spirit.

A test should check that a two-argument spawn returns a pooled instance at identity rotation. It should also check that a final-boss enemy at Boss difficulty spawns the shade on-hit particle and that other final-boss difficulties spawn none.